In the Traspasos Excel export, the local variable `pathExterno` holds the temporary workbook path in the cache directory, but its name suggests the user's external destination. This misleads readers of the save flow. The name should reflect that the file is a temporary working copy.

Right now the export builds `nombreArchivo`, combines it with `FileSystem.CacheDirectory` into `pathExterno`, saves the ClosedXML workbook there, and later opens that same path with `File.OpenRead` to copy its bytes into the stream of the file chosen in the save picker. The real external destination is `archivoGuardado`, so calling the cache path "externo" inverts its meaning. The comment about building the workbook in the cache directory already says what the variable really is. I'm renaming it to `rutaTemp`, in Spanish to match the surrounding names, and updating its three uses: the declaration, `wb.SaveAs`, and `File.OpenRead`.

This is purely a rename. Behaviour, file location, truncation and copy logic all stay the same. No cleanup of the temp file is added here, so whether it should be deleted afterwards is left open. The same cleanup pass also renames misleading locals in other views. A test doesn't really apply beyond confirming the export still compiles and writes the picked file.